The camera-shake script uses two private flags named `CamSS` and `SS` to track its state. The names say nothing about what the flags mean, so the guard logic in `Update` and `CamShanke` is hard to follow. I want them given descriptive names. Behaviour must stay exactly the same.

`Update` starts the `CamShanke` coroutine when the static `cam.Cam` equals 1 and `CamSS` is false. The coroutine then sets `CamSS` true, which stops `Update` from starting another copy while this one runs. It also sets `SS` false and immediately branches on `!SS`. After the 1.2-second wait and the "shankeCam" animation, it clears `cam.Cam`, resets `CamSS` to false and sets `SS` to true. So `CamSS` means "a shake is in progress" and `SS` means "the shake has finished". I'm renaming them to `shaking` and `shakeDone` and updating the existing comment that mentions `CamSS`.

This is a pure rename, so the order of assignments and every condition stays as it is. The `!shakeDone` check right after setting `shakeDone` false is still always true. I'm not simplifying it here, so the change stays behaviour-neutral. Both fields are private, non-serialized instance fields, so no scene data or other script should depend on them. The public static `Cam` keeps its name because other scripts probably set it. A check should confirm that a single request shakes once and that repeated frames with `Cam == 1` don't start overlapping coroutines.